The main client form no longer fits with the rest of the client. The start page is still typed as the old page container from the PageControls namespace. The SOLRITO and Lannerix toolbar buttons still carry the older HDB and Thames names. MainForm's partial files also pull in namespaces they don't use and repeat field declarations. I want the start page to use the plain Page type throughout, the buttons named after the products they serve, and the form's files cleaned up so the client builds and reads consistently.

At present the form declares frontPage as Zalvanix.ZMC.Client.PageControls.PageContainer. showFrontPage builds a PageContainer from projectServer. The document-closing logic returns early when DockMan.SelectedDocument.Tag is a PageContainer, and it also checks whether Controls[0] is one. The start page is moving to Page, so all of these places have to agree on one type. If they don't, the field assignment fails to compile, or the type checks quietly stop matching and the start page gets treated like a graphic document on close. I will change the field, the constructor call and both is-checks together. Once nothing in these files uses PageControls, I will drop that using.

The four toolbar fields tlstrpHDBDeliGroups, tlstrpbtnHDBUpdate, tlStrpbtnHDBTempateUpdate and tlstrpbtnThamesPhotoCell become SOLRITO and Lannerix names. The click handler switches on string literals that match these names, probably through each button's Name property. That means the case labels and the Name assignments in the initialisation code have to change in step, or the buttons do nothing. I still need to check where the Name strings and the photo-cell case are set. The methods they call, such as AssignHDBDeliGroups, keep their current names for now.

Another partial file of MainForm redeclares fields such as DockMan, projectServer, net, tmrTimeout and currentGraphicView. Those fields belong in one place, so I will remove the duplicates. I will also prune the unused usings across these files, and add ActiproSoftware.UIStudio.Dock where DocumentWindow needs it. A test should open the start page and close it without cleanup. It should also click each renamed button and confirm that its action runs.